When the player opens the sandwich shop for the first time, the shop's tutorial speech does not appear as it should. It is tied to the pancake shop's "already shown" state and uses the wrong speech text. The sandwich shop should show its own introduction once, tracked separately from the pancake shop.

Right now the sandwich-shop block in ProcessingFacilityManager checks PrefsAccessor.GetMovePancakeFinish() and then calls SetMovePancakeFinish(true). This is probably a copy of the pancake block. If the player has already seen the pancake speech, the sandwich speech never shows. If the sandwich shop is opened first, it marks the pancake tutorial as done and suppresses that speech. The speech key is also "SPEECH23", which does not fit the sandwich text. PrefsAccessor already has its own MoveSandwichFinish key with a getter and setter, so I switch the check and the flag to those and point the speech at "SPEECH25".

I keep the facility-id check against ItemList.SANDWICHFACTORY as it is. The flag should still only be set when the open shop is really the sandwich factory. I still need to look at whether the bread block has the same mix-up, and confirm that "SPEECH25" is the sandwich line in the message table. A test should cover two cases: a player with the pancake flag already set still sees the sandwich speech, and opening the sandwich shop leaves the pancake flag untouched.